The Read/Write demo sources import several microsensys.DevTools namespaces they do not appear to use, such as the iIDl and iIDg protocol namespaces in the read/write user control, plus a few logger, utility and system-information imports elsewhere. This makes it hard to tell which parts of the library the demo really depends on. The references to the write command byte tables in the ISO15693 branches should also name clearly which class they mean. The import lists should reflect real use, and the demo must behave exactly as it does today.

In ReadWriteDemoUserControl, the ISO15693 and ISO15693_v4 branches build the "setting ISO15693 Option Flag" command from WriteCommandBytes.ISO15693_SetOptionFlag_CMD and WriteCommandBytes.v4_ISO15693_SetOptionFlag_CMDs. The file imports both microsensys.DevTools.Communication.Protocols.iIDl and iIDg. It also has a `using static` for Control_RWdemo.Commands.WriteCommandBytes. With that many namespaces in scope, a bare WriteCommandBytes is easy to misread. If the library ever adds a type with that name, it could also resolve to the wrong type. I will write Commands.WriteCommandBytes at those two call sites so the intended table is explicit. The argument bytes stay the same: iso15693Flag, and StdParams.SET_byte with 0x50 for v4.

I plan to drop the iIDl and iIDg imports. Protocols.iIDv4 stays, because StdParams and the v4 command path probably come from there. I could comment the imports out or leave them, but neither makes the dependencies honest. The same cleanup applies in sibling files: IntegratedProtocol, Utils, DataObjects, Loggers, SystemInformation and ErrorMessageBox imports go where nothing uses them. After each removal the compiler is the check. If a type stops resolving, the import was in use after all and goes back.

None of this should change behaviour, so I also want tests on the non-WPF classes that these files touch. The XmlLoggingInfo write log should round-trip through XML, keep type-prefix stripping, trim trailing NUL/0x03 from the text but not from the hex, and reuse the last lock flag for extra fields. CharReplaceSettings should map text to bytes in both directions. RWDemoSettings should save and load with its ControlInfo list and datasets intact.